The code that collects raw RSSI samples and looks up reference results for channels C0 to C3 is cluttered with casts that do nothing. Each sample is copied into a temporary variable through a cast to the type it already has, and each matching reference record is cast to the type it already is before being assigned to DataRes. This noise makes these long per-channel blocks harder to read and review. I want these redundant conversions gone. Sample lists, chart points and delta checks must behave exactly as they do now.

The capture path copies each channel's unmanaged buffer into an array with Marshal.Copy, then walks it with a foreach typed as Double. For every element it declares a Double temp, assigns (Double)val to it, and adds temp to rawrssiC0list, rawrssiC1list, rawrssiC2list or rawrssiC3list. The loop variable is already a Double, so the cast is an identity conversion and the temporary only adds one line per channel. The same thing happens further down. When the stored results are scanned for the entry whose freqC0, freqC2 or freqC3 matches the current sweep point, the code writes DataRes = (Result)rs. There is nothing wrong with the output. The problem is readability across four nearly identical blocks.

For the sample loops I plan to pass val straight to Add. I also consider replacing each loop with AddRange on the array, which the structure of the code invites. I decide against it to keep the change to the one thing asked. The explicit loops also mirror the transient-check blocks that follow them, and a reader comparing channels benefits from that symmetry. This is easy to revisit later.

The cast on rs needs one check before I drop it. If the foreach declares rs as Result, the enumeration already performs any conversion, so the explicit cast is redundant and removing it changes nothing. If rs were declared as object, a base type or var over a loosely typed collection, the assignment would stop compiling or would need the cast. I need to confirm the declared type of rs in each of the four lookup loops (C0, C1, C2, C3) before removing the cast. The C1 lookup reuses the C0 frequency, and that logic stays as it is. The per-element values are doubles in and doubles out, so there are no numeric edge cases such as NaN handling or precision changes. Identity conversions preserve every bit.

Nothing else in the file should need to change. The list initialisations, the transient checks and the delta comparisons against MaxDeltaLimitRX2 and MaxDeltaLimitRX3 stay untouched. A test should pin down that, for a known buffer of samples, each raw RSSI list holds the same values in the same order as before. It should also check that, for a given set of stored results, the chart series receive the same points and the delta text boxes show the same worst exceedances. A clean build is the main guard on the rs change.